When a treasure reward turns out to be rice, the player's money goes up but the mission panel keeps showing the old amount until something else refreshes it. The shown total should match the player's money as soon as the reward appears. Separately, the character-removal step keeps a dead copy of the mission-clear code that can never run, which misleads anyone reading it.

In the treasure handling, a RewardID above 100000 adds RewardID - 100000 to Global.g_PlayerData.m_Money. It then sets the treasure name to that amount plus "兵粮" and the rice texture. The comment there says the panel has no player money, so nothing refreshes the display. That is why the shown amount goes stale. I will call UpdateMoney() right after the money changes, before the treasure texts are set, and correct the comment. I should check that UpdateMoney is reachable from this panel and reads m_Money. A test should give a rice reward and assert that the shown money equals the new m_Money right away. It should also check that a non-rice reward leaves the money unchanged.

In the RemoveCharacterAnimation case, once the character panel stops transitioning, the code shows SharePanel, unblocks input, sets FacebookFeed and breaks. Everything after that break can never run: the AllKill and KillBoss animations, ClearGameRecord, SavePlayerData and the switch to MissionClearAnimation. The comment says the FacebookFeed path holds its own copy of that logic. I will delete the unreachable block rather than revive it, because running it here would clear the game before the share panel is seen. I will reword the comment to say FacebookFeed goes on to the mission clear. Behaviour does not change.